The first class's ground-burst ability calls the combat helpers with argument names that no longer fit: the 2.5 value is passed as `weak`, and the 16 value is passed as `range` on top of the 6-unit radius. The burst should launch the enemies it hits and knock them back, with the damage still scaling by level.

Case 0 fires the heavy-hit and boom sounds, then calls Combat.Radial centred on p with a 6f radius. It uses Combat.Hit for damage of 6f + Save.level * 0.6f, which the comment puts at 12 for level 10. Two numbers look mislabelled. The 2.5f goes in as `weak`, though it reads as an upward launch. The 16f goes in as `range` even though the radius is already given as 6f, so it reads as knockback force. Probably Combat.Hit and Combat.Radial now name these parameters `launch` and `kbForce`, and named arguments that match no parameter will not compile.

I will keep the named form rather than switching to positional arguments. Positional calls would quietly misbind if the parameter order changes. The damage formula, the 0.5f and pc arguments, and the 6f radius stay as they are. Other call sites that still pass `weak:` or `range:` need a look. A test should check that enemies inside 6 units take the level-scaled damage and are both launched and knocked back, and that enemies outside the radius are untouched.